The animation sync code for player movement is hard to read. It casts the movement script to a concrete class just to call GetType, and it copies reflected values through temporary locals before assigning them. The laser setup code has the same kind of clutter. I want this cleaned up so it is shorter and clearer, with no change to how animation or lasers behave.

In SyncVarPlayerAnimationState, when playerMovementScript is found, the code casts it to PlayerMovementNoCamera (or PlayerMovementThirdPerson in the fallback branch) and then calls GetType on the result. That cast does nothing useful, because GetType returns the runtime type whatever the static type is. It can only fail if the object is not that class, and the code is guarded by a null check only. Calling GetType straight on playerMovementScript gives the same type in both branches. UpdateAnimation reads AnimatorInputMagnitude, AnimatorVelocity and AnimatorIsJumping through reflection into locals and then copies them into inputMagnitude, velocity and isJumping. Assigning the reflected values directly does the same thing with less code. I am deliberately keeping the reflection and not moving to a shared interface. That would be a larger change to the movement classes, which I have not looked at in enough detail.

The laser initialization is similar. It has a redundant IEnumerable cast before Contains, fully qualified UnityEngine.Vector3 where Vector3 is already in scope, an explicit int-to-float cast on the angle, and a Transform cast on child.transform. Removing these should not change behaviour. I still need to check that the required using for LINQ and Vector3 is present so the calls resolve the same way. A test, or a manual play-through, should confirm that the synced inputMagnitude, velocity and isJumping values and the laser spawn positions and rotations stay the same.